The Payex switch plugin hardcodes the protocol version as the literal 1 in every JSON message it sends to the terminal: cancel, both init_transaction requests, get_last_transaction and get_properties. If the version changes, every call site has to be found and edited by hand, and one that is missed goes out with the old version. The version should be defined in one place. A local variable in the last-transaction check also reuses the name of the cancelState field, which makes that code confusing to read.

Each request built in this class, whether a JsonRequest.BaseRequest or a TransactionRequest, sets version = 1 inline. That happens in the cancel path, which also sets this.cancelState to CancelState.Cancelled, in the two init_transaction builders, in get_last_transaction and in get_properties. I plan to point all of them at a single Constants.Version value so the version lives in one place. A per-request parameter would be more flexible than a shared constant, but nothing here sends different versions. The Constants class needs a look to confirm the field exists with a type that assigns cleanly to the version property. Its value must stay 1 so the wire output does not change.

Separately, the check that handles the get_last_transaction response declares a local named cancelState and passes it as the out argument to res.data.TryGetValue("cancel_response", ...). That name matches the class field this.cancelState, which holds a CancelState enum, while the local is a string. I will rename the local to cancelResponse so the two cannot be confused. Behaviour stays the same: the method still returns false when the key is present. A test should serialize each of these requests and assert that the version field is still 1 and each message_type is unchanged. It should also check that a response containing cancel_response still makes that check return false.